When a column header in the grid has an explicit alignment and also shows a marker, the header text and the marker can run into each other, most visibly when the text is right-aligned. Header text should stay clear of the marker so both remain readable.

In the cell painting handler, a header cell (row index -1, column index 0 or higher) is drawn by PaintHeader. After that, the mark string is drawn over the whole CellBounds using the computed align plus vertical centering. When the header cell's Style.Alignment is set, PaintHeader draws the formatted text itself into CellBounds shrunk by 2 pixels on the left and right. It has no idea a mark is coming, so right-aligned or long text can end in the same area where the mark later appears. When the alignment is NotSet, the default e.Paint is used and I leave that path unchanged.

My plan is to pass mark into PaintHeader as an optional argument that defaults to "", so any other callers keep their current behaviour. When mark is not empty, the text rectangle gets narrower on the right by the mark's measured width. That is simpler than trying to move the mark instead. The narrowing assumes the mark sits on the right, which is probably true for headers, but the alignment used for the mark still needs a check. A test should cover a right-aligned header with a mark, confirming the text ends before the mark, and a header with no mark, confirming the layout is the same as before.